Exporting contacts writes a temporary file with an .xlsx name, even though the contacts file format is CSV. The export should produce a plain CSV file that the contact import can read back. This lets contacts round-trip through export and import without loss. The exporter should also stop depending on the old view-model and helper namespaces.

The exporter in LanvaNo.Controls.Contacts writes results lazily into a temporary file. That file sits in the target's directory under a random Guid name, and a final move on the same volume replaces the target. Today that temporary name ends in .xlsx. The contact reading and writing now goes through CSV (RFC 4180 per ContactHelper), so the extension has to become .csv. The directory choice and the Guid naming stay as they are. The exporter also still pulls in Jaldevo.App.ViewModels, LanvaNo.ViewModels.Contact, the Jaldevo extension and helper namespaces, and LanvaNo.Factories and LanvaNo.Helpers.Contacts. The code it uses now probably lives under LanvaNo.Types.Contacts, so only that import is kept, and the others go as they do in the sibling control file.

A test should import a CSV into a group and then export it to a target path. It should check the success, failure and total counts. It should also check that the folder afterwards holds only the input and the target, which shows no stray temporary file is left behind. Finally, reading the target back with ContactHelper should parse every row.